The script that draws the total-stars side panel on the title screen is hard to read. Nearly every field and Unity call carries a needless this. or base. prefix. It uses fully qualified object calls, redundant numeric casts, an unused namespace import and an unclear local variable name. This noise makes the layout and open/close logic hard to follow and review. Other scripts in the project are getting the same tidy-up. I'd like this one to read like ordinary idiomatic Unity C#, with exactly the same on-screen behaviour, layout, click areas and sounds as today.

The component reads the number of completed levels from PlayerPrefs "CompleteLevel" in Start. It creates five star holders per completed level by instantiating starHolderTemp, lays them out in a grid with pixelInset, and tints a holder with that level's colour when the matching entry of stars.allStars reads "A". Check tallies the collected stars over the first 20 entries, writes the count, sizes the panel and fills starsText. Openable lerps the panel in and out, toggles the holders, plays the open or close sound at different pitches, and handles clicks on the arrow or inside the open panel. Update hides everything when the titles object is inactive. None of this is broken. The issue is that the logic sits under a layer of this., base., UnityEngine.Object., (float) and (double) noise that hides the arithmetic in the long pixelInset and mouse-bounds expressions.

I'm doing this as a mechanical, behaviour-preserving cleanup, the same one I'm applying to the neighbouring scripts. I'm not restructuring anything. The code suggests deeper refactors, such as caching GetComponent<GUITexture>() once instead of calling it a dozen times a frame, collapsing the open toggle to open = !open, or replacing the 20 and 5 literals with derived values. Each of those is reasonable, but each changes how the code executes or what it means. Mixing them into a readability pass makes the review harder. I'll keep the GetComponent calls and the if/else toggle as they are and leave those ideas for a separate change.

I need to confirm that each simplification is semantically neutral. The float and double casts on loop indices, levelCompleted and Screen.height are exactly the conversions C# applies implicitly when an int meets a float operand, so removing them changes nothing. In the comparisons against 0.01 and 0.99, openLerp still promotes to double against the double literals, so those thresholds behave identically. Dropping base. and this. is safe because no local or parameter shadows any field name. The loop variable i in Check and Openable doesn't collide with a field.

Removing the System import is not what lets me write Instantiate without qualification. The old qualification existed only because System.Object and UnityEngine.Object were both in scope. The bare call resolves to the inherited static on MonoBehaviour. Before deleting the import, I still need to look over the field declarations near the top of the class for anything that relies on System, such as Serializable attributes or Math. If something turns up, I'll qualify it or keep the import. I'm renaming the local gUITexture to holder, which is purely local and matches what it represents, the entry stored into starHolders.

Some edge cases stay exactly as they are, and I won't touch them. When levelCompleted is zero, starHolders is an empty array. Check still indexes allStars up to 20 regardless of levelCompleted, and starsText is only filled when levelCompleted is between 1 and 4 inclusive. I'm not altering any of that here. The same prefix-and-cast cleanup is going into the take-off and lava-splash scripts, so the project stays consistent. Nothing else needs to change for this file.

For verification, the script must compile without the System import. A test should then confirm that the star holders land in the same grid positions with the same tints. The panel should slide between the same extents, with the inset x running from -230 minus 170 times openLerp. Clicks on the arrow and inside the open panel should toggle at the same bounds, and the open and close sounds should still play at pitch 0.8 and 0.6.